Many helpers in this module hard-code struct sizes as magic numbers. Element counts are found by dividing byte differences between `Protocol.ChequeSale` pointers by 488. Allocation and deallocation sizes for `std.acs`, `std.acv`, `Wrappers.fy.fz` and various `Protocol` types are written as literals such as 44, 32 and 48. If a struct's layout changes, these numbers go stale without any warning, and sorting, allocation and freeing silently go wrong. The size arithmetic should follow the real type definitions so the code stays correct when layouts change, and so readers can see what each number refers to.

Today the quicksort-style partition code and the median routines for `Protocol.ChequeSale*` compute the middle and the size the long way. They cast `_Last` and `_First` to `byte*`, subtract, and divide by 488. That is only right while `sizeof(Protocol.ChequeSale)` is exactly 488. In the same way, the allocator checks multiply `_Count` by 44u or 32u, and `DeallocateNode` and the scalar-deleting destructor pass 32u and 48u to `delete`. Each of these literals quietly encodes a struct size.

The fix for the pointer cases is to use typed pointer subtraction. In C#, `_Last - _First` on two `Protocol.ChequeSale*` already yields an element count as a long. So `_Mid = _First + ((_Last - _First) >> 1)` and `_Size = (int)(_Last - _First)` give the same results, with no constant at all. I prefer this over `sizeof(Protocol.ChequeSale)` as the divisor because it removes the division altogether. For the allocation and delete sizes there is no pointer pair to subtract, so I use `(uint)sizeof(T)` with the matching type: `std.acs`, `std.acv` and `Wrappers.fy.fz`. The other file does the same for `Protocol.RequiredParameter` and `Protocol.FiscalRegisterPaymentTypeInfo`.

One edge case is the overflow guards in the allocators: `97612893u < _Count` and `134217727u < _Count` stay as literals. Those thresholds are probably derived from the old element sizes. If a struct size changes, they will drift out of sync with the multiplication, so they still need a look. Another is that `sizeof` on these types needs them to be unmanaged structs whose declared layout matches the intended size. If any type is declared with a different size than the old literal, behaviour changes, so I have to check each struct's layout.

A test should confirm that `sizeof(Protocol.ChequeSale)` is 488, `sizeof(std.acs)` is 44, `sizeof(std.acv)` is 32 and `sizeof(Wrappers.fy.fz)` is 48, so today's behaviour is unchanged. It should also check that sorting a small and a larger-than-40 array of `ChequeSale` gives the same order as before.